The counts of completed rewarded videos and of interstitial views are lost when the game restarts. After a relaunch they begin again from zero, so analytics events such as the numbered "rewarded_video_completed" report wrong milestone numbers. Both counters should be saved with the rest of the player's progress and come back after a restart.

The PersistenceEngine already keeps fields like `_offlineEarningsNotificationOpenCount` and `_dailyRewardNotificationOpenCount`. On save it copies them into the serializable `PlayerData` object and writes that with the binary formatter. On load it copies them back before calling `Resources.UnloadUnusedAssets`. `_rewardedVideosCompleted` and `_interstitialViews` are probably held only in memory today, since they are never copied in either direction, so each launch starts them at zero. The fix is to follow the pattern the file already uses: add two public int fields to `PlayerData`, set them in the save method and read them back in the load method. A separate file or PlayerPrefs would split the player's state across two stores for no gain.

Binary-formatter compatibility needs a look. An existing save without these fields should probably still deserialize, with the new ints falling back to 0. That is also the right starting value for older players. The test should complete a rewarded video, restart, and assert that `PersistenceEngine.Instance.RewardedVideosCompleted` equals 1. That check relies on a public accessor on the engine, which still needs confirming.